Several commands in the editor demo's main form misbehave. Title Case only raises the first letter, so "wORLD" becomes "WORLD" rather than "World". The Down and Up scroll buttons move the wrong way. The Open and Save dialogs say "Text Files (.htm)" but list only .txt files. Turning on background spell checking sets "ignore words with digits" from the Ignore HTML button instead of its own button. Reopening the line-style dialog makes each selection apply more than once. These should all do what their labels say, so the demo shows the editor working correctly.

Today the "title" case converts only the first character to upper case and leaves the rest of the word as typed. The comment even describes "hELLO" becoming "HELLO". That is not title case. The fix is to lower the tail of the word with text.Substring(1).ToLower() and keep the empty-word guard as it is. A test should type a mixed-case sentence such as "hello wORLD again", put the caret on the middle word, run Word Title Case, and expect "hello World again" with the other words untouched.

The dialog handlers have a real accumulation bug. ApplyLineStyle subscribes SelecLineStyle and FormClosing every time it runs. LineHighLightStyleDialog is created only when null and then reused, so every later click adds another pair of handlers, and one selection fires the style handler several times. ApplyColor, ApplyFont and ApplyForeColor follow the same pattern. For the color selector, the comment says the dialog is rebuilt after every close, so it happens to get a single handler. Whether the font picker and fore-color dialogs are always rebuilt probably depends on their close handlers, and I would rather not rely on that. I could unsubscribe before subscribing in each Apply method, but the simpler and clearer rule is to subscribe once, inside the null check where each dialog is constructed. A reused dialog then keeps exactly one set of handlers, and the Apply methods only call Show(this).

The file filters are a plain mismatch. Both saveFileDialog1 and openFileDialog1 use the label "Text Files (.htm)" with the pattern *.txt. The editor works with HTML, so the pattern should become *.htm to match the label. The "All Files" entry stays as it is.

Scrolling is inverted. cmdbuttonScrollbarDown_Click calls ScrollBy(0, -1) and cmdbuttonScrollbarUp_Click calls ScrollBy(0, 1), and a comment documents the reversal as if it were intended. A positive y should move down, just as a positive x moves right, so I swap the two signs. Any test that clicks the arrow buttons and checks Window.ScrollOffset needs its expected y sign updated to the corrected direction. I still need to check exactly which arrows it clicks.

The spell-checker branch that starts background checking sets IgnoreWordsWithDigits from cmdtoggleSpellerIgnoreHtml.Checked. It should read cmdtoggleSpellerIgnoreWordsWithDigits.Checked, and the option is still applied only when background mode is turned on. A second change is needed elsewhere. The background ShowOptions handler currently copies the speller's IgnoreWordsWithDigits back onto the digits button before checking again. Once the button is the source of the setting, that copy-back is circular and should go, leaving only CheckSpellingAgain. The test for this should start background checking, see the digits button unchecked with every misspelling underlined, then toggle the button and see the words containing digits drop out of the underlines.

Other fixes in the wider form, such as the Design Mode button, outline and event windows following a new document window, and glyph wiring in the designer, are being handled in their own files. Nothing here depends on them.